The Bgr16U pixel accessor, like its sibling accessors, finds the data pointer and row step by reading raw byte offsets into the native CvMat and IplImage headers. That is hard to read and breaks if the header layout differs, for example with different pointer sizes. It should read these values through the header structures' named fields.

The ManagedMat constructor of ManagedArrPixelAccessorBaseBgr16U reads the data pointer by casting the header address plus 16 to sbyte**. It reads the step as an int at offset 4. The ManagedImage constructor reads imageData at offset 68 and widthStep at offset 72. These fixed numbers only hold for one particular layout; on a 64-bit build, pointer alignment probably shifts at least some of them. They also hide what is being read. I cast to CvMat* and take data_ptr, and cast to IplImage* and take imageData and widthStep, which lets the compiler resolve the offsets. The mat step stays as the offset-4 read for now, the same as in the sibling accessors, and I still need to check whether CvMat exposes a step field to use instead. The doc comment drops the offset numbers.

The same edit applies to the Bgr16U file and to every sibling accessor (the Bgra, Bgr and Gray variants), so they stay consistent. Those struct definitions probably need to be present and correctly laid out, which I should confirm. A test should create a mat and an image whose rows are padded, then check that the cached scan pointer and stride match the native header values on both 32-bit and 64-bit builds.